Pooled objects come back with tweens still running from their previous life. A bullet that hits something mid-swerve is respawned, and the old sideways tween keeps pulling it off its new lane. A brick that is shot down while its hit pulse or spin is still going comes back with two spins or with its old scale. A reused tool pickup spins twice as well. Each launch of a pooled bullet, brick or pickup should start clean, with only the tweens of that launch. I also want tests that lock this in.

The bullet tweens its own transform sideways, and any collision despawns it to TrashMan with that tween still alive. The next spawn hands out the same object, so the stale tween goes on writing localPosition over the new launch. On the brick, the kill path calls DOKill on the _baseImg component. The spin tween targets the image's transform, so that call probably misses it, and every relaunch stacks one more rotation. HitBrickAni also builds a scale sequence that nothing keeps a reference to, so a pulse caught mid-run at despawn keeps scaling the reused brick toward the previous _curScale. The pickup's Launch starts a new spin on outside.transform without stopping the old one.

The fixes stay local to each object. The bullet kills its transform tweens in OnCollisionEnter2D before despawning. The brick kills its tweens on _baseImg.transform and keeps the hit pulse in a field, which is killed before a new pulse starts and again in Launch before localScale is set. The pickup kills tweens on outside.transform at the top of Launch. I could kill everything in a shared pool hook instead, but the tween targets belong to each class, and killing them where they are created keeps the rule next to the code it protects.

The tests go in this suite. For the bullet, I fire at x 0 with a swerve distance of 100, let it run 0.1 s so the tween is mid-flight, and send the collision. The next spawn must be the same object. I fire it at x 300 with distance 0, and after one 0.02 s tick its x must still be about 300. For the brick, I run 2.1 s, take the first child of Bricks, kill it, and check that the next spawn of its name is the same object. I relaunch it at the other size and InitialNumber 5. DOKill on the BaseImage transform must report exactly one tween, so the spin is not doubled. After another 0.2 s, localScale.x must match the new BrickSizeList entry divided by 100, which catches a leftover pulse.

For the pickup, I extend the booster test. I call LaunchFromNormalBrick up to 1000 times until tools gets a child, then check that DOKill on that tool's outside transform returns 1. DOKill's return value, the number of tweens it killed, is the count each check relies on. Every test still ends by asserting that EngineLoop.Errors is empty.